The Controls page no longer lines up with the shared settings-row helpers and the control-profile record. Several of its calls pass named arguments under the old names: the panel a slider goes into, the width of a combo, the callback a toggle runs on change, and the pad mapping handed to a saved profile. The page should build again against the current helper and record signatures and behave exactly as before. The mouse slider stays in the mouse panel, both icon combos stay 280 wide, swapping sticks still rebuilds the page, and saved and current profiles still carry the controller mapping.

Today the Controls page builds its rows through the helpers it inherits from LauncherPage. It names their optional parameters explicitly. SliderRow gets host: mouse to put the mouse-sensitivity row in the mouse panel. The "Controller icons" and "Button prompts" ComboRow calls get fillWidth: 280. The "Swap sticks" IniToggle gets onChange: Rebuild, so flipping the sticks redraws the page. In two places a ControlProfiles.Profile is built with PadMap: PadMap.Current(Ini): when the current bindings are described as a profile, and in SaveProfile.

These parameter names have been settled project-wide. The row helpers now take into for the target panel, width for a combo's fill width and changed for the change callback. The Graphics page calls also use changed and on, and the LauncherPage segment-selection calls now use notify. The profile record's pad parameter is now Pad. With named arguments the old spellings simply stop compiling. That is why this page has to follow, even though nothing in its behaviour is meant to change.

I keep the named arguments and only rename them. I don't switch to positional arguments, because these helpers have several optional parameters. Positional calls would have to spell out every default in between and would hide which value goes where. Adding overloads or aliases under the old names is no better: it keeps two vocabularies alive and risks ambiguous overload resolution when only optional parameters differ. For the record, Pad also reads better than a parameter named after its own type. PadMap: PadMap.Current(...) was easy to misread.

The edge I need to look at is the record rename beyond this page. If ControlProfiles.Profile is written to disk with its member names, a PadMap property becoming Pad could change the stored key. Existing saved profiles might then load without their controller mapping. I need to check how Profile is serialized, and whether the old name is still read or mapped. I also need to find every reader of the member, for example wherever a loaded profile's pad map is applied, and update those uses. The other calls on this page that use the shorter helper signatures without these parameters don't need touching.

Verification is mostly that the project builds. Beyond that, a test should pin down that saving a profile and reading it back keeps the pad mapping. It should also check that a profile saved before the rename still restores its controller mapping, if the file format is affected. On the page itself, I'll check that the sensitivity slider still appears under the mouse group, that the two icon combos keep the 280 width, and that toggling "Swap sticks" still rebuilds the page.